Asking the display list for its displays currently throws a not-implemented "capture" error, so callers cannot see which monitors exist. It should return one display per monitor, with each monitor's name, resolution and extended-display flag, so capture code can choose a screen.

Right now GetDisplays just throws NotImplementedException("capture"). The native side builds the display list in Module1: APDisplayItemsGetDisplays makes sure the vector of shared pointers to APDisplay records has been built, then returns it. Each entry pairs a record pointer with a control block. So the managed wrapper only has to walk that vector, from DisplayVectorBegin up to DisplayVectorEnd, and wrap each element in an APDisplay built from DisplayPtrGet(item). Walking the vector myself and reading the raw record would duplicate what DisplayPtrGet already does, so I use the helpers instead.

The item pointer steps through the vector one element at a time until it reaches end. An empty vector therefore gives an empty list. The managed List is returned after the unsafe block ends, so no native pointers leak out.

Tests should use the ZALTEFEN_MONITORS setting to pin down the display names, widths and heights. The count should fall to a single display after the setting is cleared and UpdateDisplays runs. The extended-display flag should be set only on the last monitor, and only while the extended display is running.